The test helper that places a library thing "as the player does" sets the search field's text directly instead of entering it like a player would. That skips the focus, typing and end-of-edit path of the real UI, so tests can miss bugs there, such as the field keeping focus and the scene then ignoring the mouse clicks used to place and drop the thing. The helper should enter the search through real input.

Today `Place` loops over up to two tabs, and on the second it switches to the Source toggle. It assigns `InputField.text = thingName` on the search field, clicks SearchButton, waits for `FindUIObject.loadingWait` to go inactive, and scans the ShowImagePanel content for a `ShowImageItem`. Assigning text bypasses the field's focus and submit handling. That is not what the comment claims, and it hides any interaction between the field and the later scene clicks that download, pick up and drop the thing.

Instead, I click the InputField through `Tests.Library.LibraryUi.Click` so it gains focus the way a pointer would. Then I send `thingName` followed by a newline through `UiHost.Type`. The newline should end the edit, so the field releases input and the mouse goes back to the scene; without it, the following clicks might be swallowed. I still press SearchButton afterward. Whether ending the edit already triggers a search still needs a look, and a double search should probably be harmless since I wait on the loading indicator. I also reword the comment to say the name is typed. The test should pin down that the thing is found on either tab and that the drop click still lands in the scene after typing.